When the pile toe sits exactly on a soil layer boundary, no layer claims it. The bottom of one layer and the top of the next both reject it, so the pile has no base soil and its toe springs come out empty. A toe on a boundary should count as standing on the layer below it.

The layer check reads the shared pile model on every get. It computes the toe level as LevelOfCap minus Length and requires it to be strictly above Z and strictly below Z + H. With both bounds strict, a toe exactly on a boundary fails for both neighbouring layers. That includes a toe at -3, where the clay ends and the sand begins. As a result, nothing becomes the pile's base soil, and Kp, Kb and Krx probably stay at zero.

I keep the bottom bound strict and make the top bound inclusive, so each boundary belongs to exactly one layer, the one below it. Making both bounds inclusive would let two layers claim the same toe. I also rewrite the comment's example to show both the inclusive top and the strict bottom. A test should set the pile length so the toe falls on such a boundary. It should then assert that the lower layer's result is BaseSoil and that the toe springs are positive.